In the mobile rota grid, when two staff rows share an employee ID but have different names, each row also shows the other person's shifts, so shifts appear twice under the wrong person. Each row's cells should show only that person's own shifts.

Each cell in MobileRota gets its shifts from GetCellRows, which matches on EmployeeID and Day only. The staff rows are probably built from distinct (EmployeeID, StaffName) pairs, as GetGridStaff does in MyShifts, though that still needs a check. If so, two names under one ID become two rows. Examples are a blank ID or a name that changed between publishes. Each of those rows then collects every shift for that ID, so shifts show up under a person they don't belong to.

The fix is to key the cell the same way the row is keyed, by matching StaffName as well. I prefer this to changing how rows are grouped, because merging by ID alone would hide which name a shift was published under. The comparison stays ordinal, which fits the default tuple equality that Distinct uses. The same helper in MyShifts needs the same fix. A test should publish two shifts with one employee ID and different names, then assert that each row's cell holds exactly one block.